Asking for FWHM or FWTM angles with a particular maximum definition, such as the beam maximum, returns angles computed from the centre-beam intensity regardless. Tilted beams therefore get the wrong half- and tenth-maximum angles. The angles should honour the requested definition.

Both the FWHM and the FWTM accessors cache results per maximum definition in _allFWHMAngles and _allFWTMAngles. On a cache miss, though, each one calls FWHMOperators.ComputeFWHMAngles with MaximumDefinition.CenterBeamIntensity hard-coded instead of the maximumDefinition parameter. Every key ends up holding centre-beam results. For a symmetric beam pointing straight down the centre beam is the maximum, which is probably why this went unnoticed. A tilted beam exposes it. The fix is simply to pass maximumDefinition through with the same 0.5 and 0.1 fractions. The caching and the null check on the FWHM path stay as they are.

A test should build a beam tilted about 20° toward C0, where the maximum exceeds the centre-beam intensity. It should check the default and BeamMaximum FWHM angles in C0 and C180, and check that CenterBeamIntensity gives wider angles. It should also check the FWTM angles in both half-planes.